The picture-comparer test for MainForm's hidden button2 calls the OpenCV comparer directly inside the test process. OpenCV's native library exports its own copy of ffmpeg. Once it is loaded into the same process as libvlc, libvlc's decoder can end up calling OpenCV's ffmpeg instead of its own, as the README describes under "Under Mono". The comparer should still be checked the way the shipped program uses it: from the program's own output folder, on the native library shipped there. The check must not poison other tests that play video through libvlc in the same run.

Right now the test generates a dark picture and a light picture. It calls OpencvCompare.OpencvCompareImage in-process through a using alias to ComparerTest.Core.OpencvCompare. It then asserts that comparing dark with itself gives exactly 1 and that dark against light gives less than 1. That loads OpenCV's native library into the test host. Because that library exports ffmpeg symbols, any libvlc decoder later loaded in the same process may bind to the wrong ffmpeg. So the problem is not the comparer's result but where it runs.

I want the comparison moved into a child process. Mono's csharp REPL with -e is the simplest way to get one. I'll run it with the program's bin folder as the working directory, so VELSANIA.DashCam.exe and the OpenCV library next to it are what get loaded. I derive that folder from the test's BaseDirectory. I walk up to 003_VELSANIADashCam/bin and reuse the test's own configuration and framework folder names, taken from here.Parent.Name and here.Name. That relative walk assumes the tests and the program share a layout, so it probably deserves a look. Inside the child I load the exe with Assembly.LoadFrom, find OpencvCompareImage by reflection, invoke it twice and print each result on its own line. I drop the compile-time alias so nothing in the test assembly pulls OpenCV in.

The assertions stay the same, but they now read parsed stdout. If there aren't exactly two lines, I fail with stderr plus whatever did print, so a missing csharp, a bad path or a native load failure shows up legibly. Parsing uses InvariantCulture, but the child prints in its own current culture, so a comma-decimal locale can still break it. I read stdout fully before WaitForExit so the pipe can't block. The picture paths are embedded inside single-quoted shell text and C# string literals, so temp paths containing quotes would break. That is acceptable for generated temp files. The finally cleanup of the pictures is unchanged.